The layer window's code-behind does not build. It declares its own fields for the named elements in the window's markup, and those clash with the fields the markup compiler generates. It also calls helpers and events that the project does not have. Two of its dependency properties are registered with types that do not match how the rest of the window uses them. I need the window to compile and run in its current form. Features whose supporting code is absent should be set aside and documented, not deleted, so they can be restored later.

The partial class holds a long block of internal fields: mainGrid, drawContainer, inkCanvas, menuFiles, pageElements, the page and tool buttons, the popup menus, the QR and user widgets, and, declared separately above that block, a MyWindow reference. These match x:Name entries in the window's markup. The markup compiler already emits a field for each named element in the generated half of the partial class, so declaring them again here probably causes duplicate-member errors. The fix is to delete the hand-written declarations and rely on the generated ones. I'll check that every name I remove really exists in the markup, MyWindow included. Any name that doesn't would turn into an unresolved-identifier error instead.

Several members call things the project lacks. The SVG import command and its handler need App.RaiseWarning, an IsSharing flag and a set of import lists. The background-file command needs FileManager. The page-background update needs App.RaiseLoading, App.SaveBackground and a Meeting page. The lasso cursor needs SelectionTool. Writing stubs for all of these would mean inventing behaviour I can't check. So I'll wrap each dependent block in a conditional-compilation symbol that is not defined, with a one-line comment naming what is missing, and record the details in the README. The private backing fields stay, which makes re-enabling a block a matter of defining the symbol. The public command properties go away while the symbol is off. That needs a look in the markup: any binding to ImportSVGCommand, AddBackgroundFileCommand or UpdatePageBackgroundImage would then fail quietly at runtime rather than at build time.

Inside the guarded background-file handler I'll still switch menuFiles.VisibilityChanged to IsVisibleChanged. The handler is a DependencyPropertyChangedEventHandler and reads e.NewValue as a bool, which is exactly what the standard IsVisibleChanged event supplies. Fixing it now means the block compiles as soon as the symbol is turned on. Another part of the class gets the same treatment in its own files menu code.

The dependency properties are a runtime problem, not just a compile one. WhiteboardState is registered as bool with default false, but the state-changed logic switches on WhiteboardState values such as ElementsMove. Assigning an enum value to a bool-typed property would throw on SetValue. I'll register it as WhiteboardState with WhiteboardState.Draw as the default. SelectedPageElement is typed as PageElement, but callers cast the page elements to InkPageElement before assigning them. I'll type it as InkPageElement and attach an OnSelectedPageElementChanged callback so selection changes can be handled in one place. That callback has to exist with the standard static signature in one of the class's other files, and I still need to check that it does.

topMostTimer loses its readonly modifier. Some other part of the class probably reassigns it, and I'll look for that assignment to confirm this is needed rather than guess.

For testing, the first check is that the project builds with the symbol undefined. After that, the window should open with WhiteboardState equal to Draw. Switching to ElementsMove should select the element with the highest ZIndex, or null when the page is empty. Setting SelectedPageElement to an InkPageElement should fire the new callback, and assigning a value of another type should be rejected. I'll also watch the binding output for errors from commands that are now compiled out.